The MainFormTests reach into CoreTests to borrow its shared-file reader when checking the log. That ties unrelated test classes together. The helper for reading a log still held open by a writer should live with the other shared test utilities, where any test can use it.

Today MainFormTests checks the last line of rdDataManager.log through CoreTests.ReadShared. That helper opens the file with FileShare.ReadWrite, so the running program can keep the log open while the test reads it. It splits the text on vbCrLf or vbLf and drops empty entries. Having a form test call a Friend Shared member of CoreTests is an odd dependency, since the helper has nothing to do with core query tests. The TestSupport module already holds the common helpers, such as the toolbar click invoker.

I'll move ReadShared into TestSupport as a module-level Friend Function and delete it from CoreTests. Because module members are visible without qualification, the call in MainFormTests becomes a plain ReadShared(...). The body stays the same, so the sharing mode and the line splitting don't change. I still need to search the project for any other CoreTests.ReadShared callers, since they would stop compiling. TestSupport probably also needs System.IO in scope for FileStream and StreamReader, which I should check. The existing EndsWith assertion on "= The script list was loaded." keeps covering this behaviour.